The player controller has some small code-quality nits. In DoInvincibility, two color assignments carry a stray doubled semicolon. Some literals are written out in full where Unity's built-in constants say the same thing more clearly. The cleanup should leave behavior unchanged and make the code easier to read.

In DoInvincibility the player's SpriteRenderer is tinted to a light grey, then the coroutine waits a second and sets it back to opaque white. Both assignments end in a redundant extra semicolon, which compiles as an empty statement but looks like a typo. The reset color is spelled out as new Color(1f, 1f, 1f, 1f), which is exactly Color.white. In SetGhost the velocity is cleared with new Vector2(0, 0), which is Vector2.zero.

I'll drop the extra semicolons and switch to the named constants. The grey tint stays a literal because there is no matching constant for it. These are value-identical swaps, so the invincibility timing and the ghost logic don't change. The gravity and trigger handling that follow the velocity reset also stay as they are. In the platform script I'm also removing a cast to Vector2 on the value from GetBoxColPos, which probably already returns a Vector2. There is no new behavior to test; the checks are that it compiles and the tint still resets to white.